Level 2 depth parsing builds the book from the wrong columns. When a depth message is applied, volumes come from the ITEM_ID list and prices come from the SIZE list. So every level's price and volume are wrong: volume-based removals, new-level creation and the bid/ask volume totals all misbehave. Subscribers should get a book whose prices and volumes match the feed. That means the snapshot shows the right levels and totals, and later changes update, create or remove the right level. A nearby comment also wrongly claims all three lists are read by index.

The parser splits the price, size and item-id strings on commas into prices, sizes and it_ids. It then walks them by a shared index. For a known key it takes the old entry out of history. It reads the volume from it_ids[idx], treats zero as a removal that takes the old volume off volTotal, and for non-delete actions parses the price from sizes[idx]. For an unknown key it parses the volume from it_ids and the price from sizes, and creates a PriceDepthItem only when the volume is non-zero. The key itself is prices[idx], used with history and the PriceDepthItem constructor. The cause is simply that the two arrays are crossed: volume must come from sizes and price from prices.

The fix is to read each value from the array it belongs to, and to leave the control flow alone. The empty-size rule still holds: an empty volume entry leaves the volume unchanged and only the price may move. The empty-price guard now checks prices[idx]. That does not matter for the MBO delete case, where size and price are not populated, because the price guard is skipped for delete actions. I am keeping ITEM_ID as required even though its values are not read. Dropping that requirement would change which messages are accepted, and that is a separate decision. The comment needs rewording to say that only sizes must be as long as prices, and that ITEM_ID is required but not read. Any length checks elsewhere that still assume three equal-length lists probably need a look.

Tests should subscribe to a depth symbol and assert that the snapshot's prices and bid volume total match the stub data. After one feed tick there should be a single Update with the new volume and a matching total. Covering each market model's parser would catch the same column swap anywhere it recurs.